In MonsterManager.getNextMonster, the loop variable over m_MonsterMap is called `lst`, yet each item is a key/value pair of road name and monster list, not a list. The name misleads readers. Rename it to something accurate without changing behaviour.

getNextMonster walks m_MonsterMap and skips every entry whose key differs from SceneBuilder.m_pIns.m_CurrentRoad.m_Obj.name. For the matching road it scans the GameObjects in the value list. For each one it fetches a MonsterControl from the children, skips it if the component is missing or CanbeAttack() is false, and keeps the object with the smallest distance. The iteration variable is a KeyValuePair<string, List<GameObject>> but is named `lst`. That makes `lst.Key` and `lst.Value[i]` read oddly, as if a list had a key.

I'll rename it to `entry`, the usual name for a dictionary pair, and update each use: the key comparison, the loop bound, the component lookup and the assignment to ret. I'm not pulling Value into a separate local or restructuring the loop, because the goal is a pure rename with no behaviour change. The variable is local to the foreach, so nothing outside the method is affected. No new test is needed. Any existing check that the nearest attackable monster on the current road is returned should still pass unchanged.